The balance-sheet builder uses a meaningless local name, `qux`, in two places. One is the key for the annual surplus or deficit position, which is chosen by the sign of the result and by whether the company is a corporation. The other is the balance-sheet entry being filled in for an account. The name hides what each value stands for, so anyone reviewing the surplus logic or the sign flip for liabilities has to trace the code backwards. I want names that say what each value is, with no change in behaviour or output.

In the year-end calculation, the builder takes the difference between the two totals at `Cn(1000000000L)` and `Cn(2000000000L)` and calls it `ue`. It then picks one of four position keys depending on whether `ue > 0` and on `_isKapital`, and stores the result in `qux`. That key is used to create a `BilPosten` if it is missing, to write `ue` into `Betrag[0]`, and to mark `Ausgabe[0]`. Later, in the branch where `_ar[Cn(2100000000)].Betrag[0] < 0`, it is read again when the `Cn(2181000001L)` amount is computed. A separate method also uses `qux` for the `_ar[key]` entry it sets from an account's text and balance, negating the balance for liability positions. The same name stands for a key in one place and a posting object in the other, and neither use is obvious from the name.

I'll rename the first to `ueberschussKey`, since it is the key of the surplus position, and the second to `posten`, matching the `BilPosten` type. German fits the neighbouring identifiers (`ue`, `Betrag`, `Ausgabe`). A helper that returns the key is another option, but pulling out the selection logic would be more than a naming fix. A rename keeps the expressions exactly as they are.

Every use has to change. In the first method that means the declaration, the `ContainsKey` check, the creation, the two assignments, and the later read inside the `< 0` branch. That read depends on the variable still being in scope there, which it is now and stays after the rename. In the second method it covers the `Text` assignment, both `Betrag[0]` writes including the `Negate(true)` for liabilities, and `Ausgabe[0]`. I'll also check that neither new name clashes with an existing local or field in these methods. The same kind of cleanup is happening in other files, so I'll keep the style consistent with those.

Behaviour should not change at all. A useful test builds the balance sheet for four cases: a corporation and a non-corporation, each with a positive and a non-positive result. It then checks that the right surplus or deficit key holds `ue` and is flagged for output. A second check confirms that liability accounts still show their balances negated.